The delegation member list and insert code in the GameEntry business layer still uses the old flat constants of the framework's workflow, data-flow and business-type values, such as WorkFlowState2.WriteApply or Check, DataFlowState2.WriteApply, TakeBackApply, ReceiptApply or WaitAudit, and BusinessType.DataManage. The sibling athlete, team member and entry classes are moving to the framework's DataType-scoped values. This class must do the same so it builds and behaves like them. The applicant, check, authorize and fallback views must keep listing the same rows, and new records must still start in the first data state.

GetCommandText here is a two-level switch. The outer switch on WorkState picks the view: apply, check, authorize, or a fallback. The inner switch on DataState picks one of four states or a default. In every branch, FrameworkGlobal.BusinessType decides between an all-games query and a query narrowed by GameID. The apply view filters by apply operator. The check view filters by grant for the first two states and by approve operator for the last two. The authorize view ignores DataState and lists by grant. The fallback filters everything by grant. The insert path works the same way: it branches on business type, passes GameID only outside the all-games mode, and calls LocalInsert with DataFlowState2.WriteApply and its ToLocal display name.

Every one of those constants is written in the flat form, for example WorkFlowState2.WriteApply, DataFlowState2.TakeBackApply and BusinessType.DataManage. The related classes (AthleteIntf, TeamMemberIntf and EntryIntf callers) are being moved onto WorkFlowState2.DataType.*, DataFlowState2.DataType.* and BusinessType.DataType.BusinessType2. Their old names differed too (Draft/UnderRefer, Create/Agree/Refer, NotCheck, Province/City/StandAlone). So the flat names here are probably no longer how the framework exposes these values. I need this file to reference the same scoped members so the layer is consistent.

The mapping is positional, in the same order as the other classes. DataFlowState2 maps WriteApply to Apply, TakeBackApply to ReferForAudit, ReceiptApply to Audit, and WaitAudit to Pass. WorkFlowState2 maps WriteApply to Apply, Check to Audit, and WriteAuthorize to Admin. BusinessType.DataManage maps to BusinessType.DataType.BusinessType2, the same value the sibling classes test for their all-games mode. I keep each branch's query method exactly as it is, including the check view's switch from grant-based to approve-operator-based filtering at the third state. Only the state identifiers change, so which rows each view returns should not move. I could collapse the repeated if/else into a helper that chooses between the two query forms. That would be a separate refactor, though, and it would make this class read differently from the siblings I am aligning it with, so I leave the shape alone.

The renamed values need care. DataFlowState2.DataType.Audit and WorkFlowState2.DataType.Audit share a member name but belong to different types, so the outer and inner switches must each keep their own. The Chinese comments (录入, 打回, 收到申请, 待审核) and the English comment about WriteApply state in the insert path still describe the old meanings. I should check that they still fit ReferForAudit and Pass, and reword them if not. The default branches take no state argument, so only their business-type test changes. The authorize view does not depend on DataState at all.

Every DataFlowState2, WorkFlowState2 and BusinessType reference in this file has to move together, or the file won't build. That includes both insert branches and the LocalInsert call, where the display text now comes from DataFlowState2.ToLocal(DataFlowState2.DataType.Apply). I still need to confirm that ToLocal accepts the scoped value. I also need to confirm that the DelegationMemberIntf query methods take that type as their state parameter. The types of WorkState and DataState need a look as well.

A test should set each WorkState and DataState pair under both business-type modes. It should assert that the expected DelegationMemberIntf method is chosen with the mapped state, and that GameID is passed only outside BusinessType2. It should pin the check view's grant-to-approve-operator split, and it should assert that an inserted record is stored locally with the Apply state and its localized name.